The update check always asks one fixed server, so nobody can confirm automatically that it compares versions correctly. I want to be able to point it at another server. I also want a test that proves it offers a download (Yes/No) when the served version is newer, and otherwise just says there is no update (OK).

`UpdateChecker.CheckForUpdates` probably builds its request from a hard-coded address, so a test cannot choose what "latest version" comes back. It is passed to the `Answer` helper as a parameterless callback, and I want to keep that signature. So I'll have it read an optional override from an environment variable at call time and fall back to the normal address when the variable is unset. That seems better than adding a URL parameter, which would ripple to every caller. I also need a small Python stub server that takes the version to serve as an argument and prints its own URL as the first line of stdout. That way the port can be picked freely and the test reads it back. The script must be copied to the test output directory, because the test starts it from `AppDomain.CurrentDomain.BaseDirectory`.

The test should pin down the branch by counting buttons on the shown dialog. The newer version is `int.MaxValue` as a string, which should yield two buttons; I answer No so nothing is downloaded. The older version "0" should yield one button, answered OK. The `finally` block must clear the variable and kill the server so later tests use the real address and no process is left running.